The cache is described as thread safe, but it sits on a plain dictionary that readers probably touch outside the lock while other threads write to it. Under concurrent load, lookups can fail or return bad results. The cache, and the similar expression cache in MicroDal, should hold up under parallel use.

The lock comment says it is used for write operations. That suggests reads of `cache` happen without it, likely a fast-path check before the locked double-check that calls `missingAction` and then `cache.Add`. A `Dictionary<TKey, TValue>` does not support a reader running while another thread mutates it. I am swapping the store for `ConcurrentDictionary`, which makes those unlocked reads valid. The MicroDal expression cache keyed by `long` has the same pattern and gets the same swap.

I am keeping `_lock` instead of moving to `GetOrAdd`. `GetOrAdd` can run the factory more than once per key under contention, while the lock with the inner `ContainsKey` check keeps `missingAction` to one run per key. `ConcurrentDictionary` has no `Add` or single-argument `Remove`, so I use `TryAdd` and `TryRemove(key, out _)`. Inside the lock `TryAdd` never finds the key already present. Removing a missing key does nothing, as it did before. A test should hammer parallel gets and removes, and check that nothing throws and the factory runs once per key.